On startup the main window's title should read "Welcome - <software name> R<version>". Instead it ends up showing the anti-carjacking command's caption, because that command's setup during form initialisation also sets the title. Users see a misleading title until they switch pages. The title should reflect the welcome state once loading finishes.

Right now MainForm_Load sets this.Text to the welcome string at the very top, before anything else runs. Later in the same method, InitMainFormLoad runs. Its setup of the anti-carjacking command type choice sets the form title as well. So the welcome title is overwritten during load and never restored. The simplest fix is to set the welcome title right after InitMainFormLoad returns. That way it wins over whatever initialisation wrote. I'll leave a short comment so nobody moves it back. I prefer this to stopping the combo handler from touching the title, because that handler must still update the title when the user changes the type. I'm also moving the comment about the connection dialog down to sit directly above OpenConnectionSetting(true), which is the call it describes.

The later steps, UpdateAllCommandBox and TC_MainLayout_SelectedIndexChanged, probably also set the title for the current page. That still needs a look. A test should pin two things. First, each link click yields a title ending in " - Manage Tool R1.00". Second, choosing the release type on TP_GTACJ sets the title to begin "Anti-Carjacking Release Command - ".